Choosing a preliminary admission while registering a new employee should fill the new record with that person's name, admission date and birth date. Nothing checks this flow today, so a regression in the prefill could go unnoticed.

The test class already has helpers for this kind of check. RadarDados.Grava seeds a data file for company "0001", Abre opens the form, and Chama invokes a handler by name. Atende<Form> answers a modal dialog, and Texto reads a text box. I seed AdmissaoPreliminarBiz.Arquivo with one AdmissaoPreliminar that has a name, birth and admission dates, a well-formed CPF, IdFilial 1 and Cargo 1. I then fire admissaoPreliminarButton_Click and answer the query dialog by selecting the only ListBox entry and returning OK. I go through the real click handler and dialog rather than calling a fill routine directly, so the wiring between the choice and the fields is covered too.

The test should pin down nomeTextBox, dataAdmissaoTextBox and nascimentoTextBox. The dates use dd/MM/yyyy, which probably depends on the test culture, so that needs a look. Choosing dates whose day and month differ helps catch a swapped format. The nationality-dependent enabling in the employee form is being corrected alongside. Its foreign-worker and reservist conditions had the Estrangeira comparison inverted.